The mission list item no longer builds against the updated protocol definitions. The mission status and inventory type enums now use fully prefixed member names, so the short names this screen relies on for mission status and reward type no longer exist. The mission list item needs to use the current names and keep its behaviour. Claimed missions must still hide the receive button, completed but unclaimed missions must still enable it, and the reward limit checks and gem effect must still trigger for the right reward types. Until then the client cannot be built.

The list item decides its button state from `aMissionInfo.mission_status`. A mission compared equal to `MissionStatusType.CLEARED` is treated as already received and gets its receive button hidden. Otherwise the button is enabled only when the status is `NOT_RECEIVED`. The receive path switches on `mission_reward.inventory_type` over `GEM`, `GOLD`, `STAMINA`, `FRIEND_POINT` and `MONSTER` to compute a sum and a max for the limit check. Friend points and monsters get `max = sum + 1`, so they never hit the limit. A separate check on `GEM` plays the gem pickup effect. None of these short enum names exist in the protocol definitions now. The members are prefixed, as in `MISSION_STATUS_TYPE_*` and `INVENTORY_TYPE_*`, so every one of these comparisons fails to compile.

The inventory types this file uses map directly: each short name becomes its `INVENTORY_TYPE_` counterpart. The status mapping needs more care because the old names don't line up word for word. This file calls the "already received" state `CLEARED`. The menu manager files received missions under `RECEIVED` and sets that status after a successful claim. In the new enum that state is `MISSION_STATUS_TYPE_GAIN`, and it has to be the same value the menu manager now uses, or a claimed mission would show as unclaimed in its own row. The "ready to claim" state `NOT_RECEIVED` corresponds to `MISSION_STATUS_TYPE_END`. I'm choosing plain renames over any translation layer or local aliases. The rest of the client, including the present box, raid reward windows and shop dialog, moves to the prefixed names directly, and a mapping shim here alone would only hide the inconsistency.

The logic itself should stay unchanged. The hide, enable and disable branches, the sum and max arithmetic, the friend point and monster `sum + 1` rule, and the gem effect trigger all keep their current form. Only the enum member each branch tests changes. Any status other than `GAIN` or `END` should still fall into the else branch with a disabled button. I still need to check the protocol definition to confirm that `END` really means "completed, reward pending" and not some terminal state. Reversing `GAIN` and `END` would compile fine and silently invert the screen.

A test should pin down three status cases. A `MISSION_STATUS_TYPE_GAIN` mission hides the receive button. A `MISSION_STATUS_TYPE_END` mission enables it. Any other status leaves it disabled. For rewards, gem and gold should read their max from `GEM_MAX` and `GOLD_MAX`. Friend point and monster rewards should never trip the limit, and only a gem reward should fire the gem effect.